The hidden grid column that holds each row's element info is being renamed to a new prefix where the element tables are built. The insert-by-category form still looks the column up by the old name, so its row filter, type preview, element manager and row copying would all miss the column. Every reader should use the same name, so the form keeps mapping rows to elements.

This form reaches the hidden element column by a string literal in four places. One is the FilterRows predicate, which casts the cell to ElementInfoCS and checks it against selectedElementsFromCurrentGridView. One is the preview handler, which reads the current row's cell and shows the ElementType. One is the column name handed to BidBrowserElementManagerModify2 when no manager exists yet. The last is the loop that copies rows into _dataTable and pulls out a FamilySymbol. The shared table builder in the common controls is moving the column to the new name, and it checks for that name in UpdateDataBySelectedParametersList. Once the builder changes, each of these lookups targets a column that no longer exists. The DataRow and cell indexers probably throw then. Because of the empty catch, the filter would quietly stop filtering, which is worse than a loud failure.

I am keeping this a plain rename of the literals. That matches how the BIDGUI delete code and the common controls are being updated. A shared constant would prevent this drift, but every consumer uses raw strings today, and I would rather not widen the change. The parameters column moves to the new prefix as well. The read-parameters column keeps the old prefix, and I leave that alone here because this form does not use it.

I still need to search the whole project for any remaining old-name references, since one stray literal breaks only its own screen. A test should pin down the row-to-element mapping end to end. Opening Modify elements on two walls and editing the Mark cells should write each value to that row's wall, and emptying a cell should clear its Mark.